Callers that want only the first object a configured search finds for a source object have to pass a sort and a timeout every time, then take the first result and guard against a null result themselves. They should be able to ask for that first object directly, with a sensible default sort and timeout, and get null when nothing is found.

Right now `Search.Find(ObjVerEx source, VaultSearchSort sort, int searchTimeout, bool excludeSource = true)` requires the sort and timeout. It forwards to the base overload with null for the two middle arguments. Code that needs a single hit, like resource lookups, has to repeat the boilerplate of calling Find and then FirstOrDefault. The result of Find may also be null, so each caller needs a null check too. I'll make sort default to null and searchTimeout default to 60 on that overload. I'll then add a virtual first-result helper with the same defaults that calls it. It returns the first element, or null when the enumeration is empty or Find itself returns null.

The helper calls the virtual Find, so subclasses that override Find still control what it returns. I'll call `System.Linq.Enumerable.FirstOrDefault` by its full name so I don't have to add a using to this file. I'll leave the vault overload alone. Adding defaults to an existing parameter list should not break existing calls, but I still need to check whether it makes any call ambiguous with the other Find overloads. A test should check three things: a null or empty Find gives null, the sort that is passed reaches Find, and excludeSource is passed through unchanged.